The generated index rebuild script breaks for indexes with lowercase, mixed-case or otherwise unusual names. The owner in each ALTER INDEX ... REBUILD TABLESPACE statement is already written in a form Oracle accepts, but the index name is pasted in raw. Both parts should come out correctly so the script runs as emitted.

For each row, the code builds the qualified index name with String.Format(C_SYNOYM_DISPLAY_NAME, ...). It passes the owner through TDBAccessHelper.DBObjReverse, but takes row[C_INDEX_NAME] straight from the data row. So the owner is rendered however DBObjReverse renders identifiers, probably with quoting or case handling, while the index name is not. An index created with a quoted lowercase or special-character name then produces a statement that either fails or targets a different object. The same string goes into resultList and displayList, so the shown script and the run script share the flaw.

The consistent fix is to run the index name through DBObjReverse exactly as the owner is. I won't write a separate quoting rule here. The tablespace name is still inserted raw; whether it needs the same treatment is a question for later and is out of scope for this fix. A test should use an index name with lowercase letters and check that the emitted statement renders the index name the same way DBObjReverse renders the owner. It should also check that ordinary uppercase names come out correctly.